The read state machine's message handling is hard to follow. The request buffer is built in locals with generic names like `array` and `num`, the read-state object has an unclear name, and the main read call passes the bare number 50000 even though the class already has `TIMEOUT_MILLISECONDS` for that value. I want the read path and the init routine to be easier to review and maintain. Locals should say what they hold, and the read timeout should use the class's constant. Device traffic, timeouts, state transitions and results must stay exactly as they are.

When `ProcessMessage` runs in the initial state, it first runs the BOOT/INIT sequence. It then builds a 12-byte request and sends it with `Device.RPCFunc` on the message's function line with code 14. It copies the reply into `message.Content` and reports `STATE_READING` and then `STATE_END`, carrying a read-state object. `ExecuteInitFunction` builds an almost identical 12-byte request. The only difference is the second byte: 4 instead of 1. It sends that request to the BOOT and INIT script functions. Both methods build the buffer in a local called `array` with a cursor called `num`. The read-state object is called `iCReadState`, and the state is copied into `currentState`, which is read exactly once. None of these names helps the reader. The byte layout is a length byte, a command byte, two 4-byte zero fields and a 2-byte zero field. That layout is hard to see when everything is called array and num.

I'll rename the buffer to `pdu`, the cursor to `index` and the read state to `state` in both methods. I'll also drop the `currentState` local and compare `CurrentState` directly. That inlining is only equivalent if reading `CurrentState` has no side effects. It is read once either way, so the number of reads does not change. I'll still glance at the property to make sure it is a plain getter. I also need to check that a local named `state` does not cause confusion with any member of a similar name in this class or its base. A local would shadow such a member quietly, and I'd rather catch that than have a reader misread it.

The one change that is more than a rename is the timeout in the read call. It passes 50000 directly, and the comment in the init method says `TIMEOUT_MILLISECONDS` is 50000. Using the constant keeps the value the same and links the read path to the name the class already defines. I'll confirm the constant's actual value before relying on that comment.

The BOOT and INIT calls in `ExecuteInitFunction` pass 60000, and the existing comment says so. I could switch those to the constant too, but that would shorten their timeout and change behaviour. That is out of scope for a readability pass, so those calls keep 60000. The same goes for the other behaviour in the read path. The condition that treats a null reply, or a one-byte reply of 1, as failure stays untouched. So does the message-less exception on that path and the order of `SwitchState` and `ExecuteEndFunction` calls. I'm not changing any logic.

I could also pull the shared request-building code into a helper, since both methods build the same layout with a different command byte. That would touch structure rather than just names, so I'll leave it for separate work. Nothing outside this file references these locals, so no other file needs to change.

A test should lock down the current behaviour so that a later cleanup cannot move it by accident. It should use a fake `Device` that records every `RPCFunc` call. For the main read, it should check that the request is 12 bytes, with a first byte of 11 and a second byte of 1, and that the timeout passed equals `TIMEOUT_MILLISECONDS`. For the BOOT and INIT calls, it should check that the second byte is 4, that the remaining bytes are zero, and that the timeout is 60000. It should also check that a successful reply ends up in `message.Content` with progress 100, and that a null reply leads to `STATE_END` with an exception.